Two level-unlock fields on the shared Constant class have misspelled names, NumberOfLeveUnlock and IsNeXtLevelUnlock. They are awkward to read and easy to mistype. Rename them to NumberOfLevelUnlock and IsNextLevelUnlock everywhere they are used, with no change in game behaviour.

This is a pure rename. Constant declares NumberOfLeveUnlock as a static int and IsNeXtLevelUnlock as a static bool. In MainMenuScript, Start sets the int to the saved level mod 10, the slot within its episode. The coin-spend path sets the bool to true after calling LevelUnlock. LockedButtonController reads the int to decide whether medium and high lock objects are hidden. I am not adding forwarding properties under the old names. The fields live in a static class inside one project, so a clean rename is simpler, and the compiler will flag any reference I miss.

Besides the declarations, I need to update the two uses in MainMenuScript, the comparisons and the comment in LockedButtonController, and the JobTests assertion that expects (23, 3) for currentLevel and the slot. Any other readers of IsNextLevelUnlock still need a search. Logic, values and PlayerPrefs keys stay as they are, so the existing test should still pass without any change in its expectations.